The KPI and gauge rendering code in this class is hard to follow because its local variables have opaque names such as lp, calcValue, refrshVal, fyVal, fpVal, flVal, flVal2, fagString, fy, ussu, gbar1–gbar3, dummyF, fC/fCE/fC1 and pSizex. One string variable is even reused for two unrelated meanings in the chart branch. I want these locals renamed so each name says what it holds, and the double use split apart, without changing any generated HTML, chart URL, gauge script or query text. This should make future fixes to the KPI, chart and caption logic less error-prone.

The code in the `{uid}` substitution, the datetime KPI handling, the Google chart URL builder, the gauge script builder and the caption tile builder all work. The problem is that their locals are hard to read. `calcValue` and `refrshVal` are the actual and reference DateTimes pulled from `dRow[0]` and `dRow[1]`, and they sit next to `redVal` and `yelVal`, which already follow a readable pattern. The formatted strings `fyVal`, `flVal`, `fpVal` and `flVal2` are the yellow, actual, reference and red texts. `fagString` is just the date format `"g"`. I can only work out these mappings by tracing each assignment, which is what I want to spare the next reader.

The worst case is in the chart branch. There `fy` holds the red threshold ratio, and `flVal2` is overwritten with the yellow ratio formatted `"F"` in en-US, so the variable that means "red value text" elsewhere briefly means "yellow ratio". I plan to give the ratios their own locals, `redRatio` and `yellowRatio`, instead of reusing the red text variable. In the shown code the KPI table only reads `yelText` and `actText` before that point, so the output should be identical. I still need to check the rest of the method, because any later read of the red text would previously have seen the yellow ratio in the chart path and would now see the formatted red value.

I'm renaming rather than restructuring. The repeated ToString and Format blocks could be folded into a helper, and the four `.00`-stripping checks look like one pattern. That would mix a behaviour-sensitive refactor into what should be a mechanical change, though. I'm keeping every expression, culture, format string and condition as it is and changing only identifiers, plus splitting the one reused variable. The names follow the existing `redVal` and `yelVal` and `actValue` and `refValue` style: `actVal` and `refVal` for the DateTimes, `yelText`, `actText`, `refText` and `redText` for the strings, and `dateFormat` for `"g"`. In the gauge code, `gaugeMax`, `gaugeRed` and `gaugeYellow` replace `gbar2`, `gbar1` and `gbar3`. Their numbering didn't match their order in `levelThresholds`, which was a trap in itself.

The smaller renames are `lp` to `userName`, `ussu` to `chartUrlSetting`, `dummyF` to `embNumber` (it is really used as the parsed number, not a dummy), `fC`, `fCE` and `fC1` to `iconStart`, `iconEnd` and `iconName`, and `pSizex` to `tileFloat`. None of these alter control flow. The existing edge cases stay as they are. The split on `'\\'` still indexes `[1]`, the icon lookup still searches for `"]"` from `iconStart + 4`, and `tileFloat` is still set only when `dTable.Rows.Count > 1`.

Each rename has to be carried through every use in the method: the datetime overrides in both the KPI column block and the precision block, the trace dump line, and the HTML concatenations. A missed use either fails to compile or, for the reused `flVal2`, could silently pick up the wrong value. So I'll let the compiler catch stale names and review the split by hand. Because these are locals, nothing outside the method should be affected.

For testing, the useful check is output equality. I'd render a KPI with numeric values and one with datetime values, in the chart, gauge and tile modes, with and without `_Precision`, and compare the emitted markup before and after. Particular cases to cover are the chart URL segment with its red and yellow ratios, the gauge `levelThresholds` order, a caption containing a `[fa-...]` token, and a query containing `{uid}` for a user name with an apostrophe.